The scripted input driver for the game is too coarse for some interactions. A drag always releases the pointer at the moment it reaches the target, so gestures that need the finger held in place for a while can't be scripted. A drag can only end on another named object, not at an offset from the start. There is no way to press at raw screen coordinates. When several objects share a name, only the first one found can be addressed. I want scripts to be able to do all four. The help text should list the new forms, including the `click X Y` command and the `NAME#K` notation.

Right now the "drag" case in the command switch needs both endpoints to resolve through Point. It presses at p and takes one frame. It then steps through 30 interpolated positions with one frame each, and releases at q on the very next frame. Nothing can stretch the wait before release. The only target form is a second object name. Find resolves a name through GameObject.Find and then a scan of all Transforms for inactive children. That always returns the first match, so duplicate names are ambiguous.

I'll move the press–move–release sequence into a Drag helper that takes a hold duration and calls Frames(hold) between the last move and the release. Both drag syntaxes can then share it. The plain form is "drag NAME TARGET [SECONDS]". The relative form is "drag NAME by DX DY [SECONDS]", which adds DX and DY to the start point on x and y and leaves z unchanged. I detect the relative form by checking that there are more than four words and that the third word is "by". Hold is optional and defaults to 0, and I parse it with the invariant culture so a decimal point is read the same on every locale. It sits at index 5 in the by-form and index 3 in the plain form. If parsing fails, TryParse sets hold to 0, which is a sensible fallback. I add a small Number helper for the invariant float parse. The by-form reuses the dx and dy locals, and so does "click". They are declared inside the drag case but are in scope for the whole switch. Because of that, click must assign them through the out parameter before using them, and it does.

The click command sets the mouse down at (X, Y, 0), waits one frame, releases at the same spot and waits another frame. If the arguments are missing or invalid it prints a usage line rather than failing silently. For NAME#K, Find looks for the last '#'. The '#' must not be the first character, and the rest must parse as an int. If so, it counts Transforms named with the bare prefix and returns the K-th one. Otherwise it prints "no object" and returns null. A name with a '#' that isn't followed by a number falls through to the normal lookup. K of 0 or less never matches, because the pre-decrement goes straight past zero.

One caveat is that the K-th object depends on FindObjectsOfType's order, and that ordering probably isn't guaranteed. Also, FindObjectsOfType probably skips inactive objects, which is why the comment says "active". The default help line also has to list the new forms.

Tests should check that a drag with SECONDS keeps the pointer down at the target for that long before releasing. They should check that "by" lands at start plus the offset, and that click presses and releases at the raw coordinates. They should also check that NAME#2 picks the second object of that name, and that an out-of-range index reports "no object".